Profile has no way to store a value under a key such as "Layout\Panels\Width". Such a key should set the value inside the nested profiles it names, creating any that are missing, so that hierarchical settings live in real sub-profiles rather than as flat backslash-laden names. The caller also needs to know the key components that were walked.

Profile keeps its entries in mapping and already sets modified when an entry changes, but nothing treats PATH_SEPARATOR in a key as a level of nesting. I'll add a private synchronized helper that takes a NameValuePair and an SList. It looks for the first separator in the name. With none, it pushes the name onto the list and puts the value into mapping. Otherwise it pushes the first component, fetches that entry as a Profile, creates and stores a new Profile if there is none, and recurses into it with the rest of the name. Recursing on the child keeps each level locked on its own instance. Every level sets modified and calls noteChanges, so each profile on the path reports the change.

There are two edge cases. If the intermediate entry holds a plain value, the "as" cast yields null and that value is silently replaced by a new sub-profile. Empty components from leading, trailing or doubled separators become "" keys. Since the helper is private, a public setter still needs to call it, probably to use the collected path. A test should set "a\b\c" and check that nested profiles a and b exist and c holds the value. It should check that the list reads a, b, c and that an existing sub-profile is reused.